The console example loads the scene and prints one status line, but it never shows how the screen was fitted. The in-game UI's scale and position, the camera's far clip plane, the background's depth and the shop panel's horizontal position are all hidden. Without them, a layout on a given screen size or GPU cannot be checked from the example. The example also passes "revive" and "norevive" to the game even when the revive window is closed, which a player could never do. Those two commands should be refused with a clear message unless that window is showing.

Main currently registers the "test" scene, loads it through a SceneLoader, runs two frames, and prints Status(). It then reads commands and hands each to Run. A word it does not know gets "unknown command". Nothing checks whether the UI the command stands for is actually visible. So "revive" or "norevive" reach the game code even when UIController.Instance.reviveWindow is inactive, and that can change coins or the result screen in ways a real tap never could.

I will put the guard in the input loop, before Run, and keep Run itself unchanged. If the first word is "revive" or "norevive" and reviveWindow.activeSelf is false, the loop prints "the revive window is not open" and continues. After the load, it prints one line with the ingameUI transform's x scale, its local position, Camera.main.farClipPlane, and the z of the object found as "Background". Status gains a "shop x" field from Host.Find("Accessories").transform.localPosition.x. I format the new numbers with CultureInfo.InvariantCulture, and the shop x also with "0.##", so the output does not depend on the machine's locale and stays short enough to compare in a test.

The test needs to run Program.Main directly, so the scene should not already be loaded. GameTest.Start therefore splits out NewProcess, which resets the statics, PlayerPrefs path, random seed and Host but builds no scene. Main then builds the scene itself. The test sets 1200 coins and marks the tutorial done, then runs at 1536x2048 on "Mali-400" and feeds play, revive, norevive, shop 3, wait 45 and quit. It should pin the exact fitted-screen line and the refusal message on both revive commands. It should also check that a status line ends with "| shop x -6". Afterwards the coins should still be 1200, the screen should be GAME, and the result screen should be inactive. That last part shows the refused commands left the game untouched.